The prize page's code still uses "config" names for its prize data. The field that holds every prize returned by the points API is called `l_config`. The method that handles the response from the "v1/points/Prizes" call is called `GetConfigCompleted`. Neither has anything to do with configuration. Anyone reading the page, or following the list into the admin screen, has to work out that "config" means prizes. Please rename both so their names say they deal with prizes, and update the comments that refer to them. Behaviour must not change.

At present `CallPrizes` requests a `List<Prizes>` from "v1/points/Prizes" on a worker thread. When `Item1` reports success it passes `Item2` to `GetConfigCompleted`. That method marshals onto the main thread, stores the list in `l_config`, and builds `kvp_Prizes` from each prize's Id, Cost, Name and ImageUrl. Later, the "Admin" case of the menu handler passes `l_config` into the `PointManager` constructor. The names are the whole problem. The data is the full prize list, yet both the field and the callback say "config", probably left over from copied code.

I'm renaming the field to `l_AllPrizes`. `l_prizes` already exists, typed as `List<Bravatec.Xamarin.Forms.Documents>`, and `l_PrizeURLS` and `l_PrizesRedeemed` are also taken. A plain "prizes" name would collide or confuse. "AllPrizes" also sets it apart from the redeemed subset. I'm renaming the callback to `GetPrizesCompleted` so it matches `CallPrizes`. I'm not restructuring anything else, such as the nested `Task.Run(...).Result` inside an awaited `Task.Run`. That's out of scope for a rename, and touching it would risk changing threading behaviour.

Every use has to move together: the field declaration, the assignment inside the main-thread lambda, the `PointManager` argument in the "Admin" case, the callback's definition and its call in `CallPrizes`. Two comments name the callback, the iOS overlay note and the `CallPrizes` explanation, and both need the new name. `GetConfigCompleted` is public, so other code could call it. I still need to search the project for external callers or XAML references before renaming, though none are likely. `PointManager` receives the list positionally, so its own parameter name doesn't matter here.

No behaviour changes, so a test only needs to pin down that the flow still works. After a successful prize call, `kvp_Prizes` gets one entry per prize, and the list handed to `PointManager` from the Admin menu is the same list the API returned. On failure, the warning still shows and the iOS overlay is hidden. A clean build is the main check that no reference was missed.